In the gallon shop (itemsTypes 2), the buy/select buttons reflect the gun unlock keys instead of the item keys. An owned item still shows Buy, and buying one does not switch the panel to Select. The buttons should follow the item's own unlock state.

Today shop_script's per-item display routine always checks playerPrefz.gunIsUnlocked(x), whatever itemsTypes is. In the gallon shop that is the wrong key space. Item 0 can show Select only because gun 0 happens to be unlocked, and an item the player has just bought keeps its Buy button. The purchase path for itemsTypes 2 calls unlockThisITEM, closes buyPanel and refreshes the gallon buttons and cash, but it never redraws the current item. So even with the right key the buttons would be stale until the player navigates away.

I'll make the lock check pick ITEMIsUnlocked when itemsTypes is 2 and keep gunIsUnlocked for the other types. After a gallon purchase I'll call visi(currentItem) so the buttons update at once. In the shop test I'll pin down two things. Item 0 still shows Buy even though gun 0 is unlocked. After buying item 2, buyButton is hidden and selectButton is showing, while gun 2 stays locked.